The callback that the Start-screen visibility monitor uses to report its thread id is named as if it carried a window message: "message", "MessageDelegate", "OnMessage(uint msg)". Anyone reading the view or the native helper has to dig through the code to learn that the uint is a thread id needed to stop monitoring later. The names should say what the value is, and the behaviour should stay exactly as it is.

Today StartMonitoringStartScreenVisibility takes two Delegates, visibility and message. It sets a foreground WinEvent hook, calls message.DynamicInvoke(GetCurrentThreadId()), and then runs a GetMessage loop. In the main view, Update wraps OnMessage in a MessageDelegate and passes it in. OnMessage stores its argument in this.threadId, and MainView_Closing later hands that to StopMonitoringStartScreenVisibility. So the "message" is really the monitoring thread's id. Its name clashes with the Msg msg loop variable sitting right next to it, and both the doc comment and the closing-handler comment pass the confusion along.

I'm renaming only, so nothing needs to be redesigned. In the view, the delegate type, field and handler become ThreadIdDelegate, _threadIdDelegate and OnMonitoringThreadId(uint threadId). On the helper side, the parameter becomes threadIdCallback. I'll update the doc comment and the comment in MainView_Closing to match. I'm keeping the untyped Delegate parameter and DynamicInvoke because changing that contract goes beyond the stated goal. The handler's parameter now shadows the field, so the assignment has to keep the this qualifier. No test checks names, but a check that the stored thread id still reaches StopMonitoringStartScreenVisibility would confirm nothing changed. I should search for any other callers that pass the second argument by name.